When the temporary folder already exists on Unix, it keeps whatever permissions it had and may even be a symbolic link pointing somewhere else. The temporary folder should always be a real directory restricted to the current user, whether or not it is created on this run.

Right now the Unix branch checks `Directory.Exists(TempFolder)` and calls `Directory.CreateDirectory` with user read, write and execute only when the folder is missing. The comment says so plainly: an existing folder keeps whatever mode it has. A folder left from earlier, made by someone else, or replaced by a symlink is used as it is. I don't want to delete and recreate it, because that could disturb files in use. Instead I check the existing path after the create step. If `DirectoryInfo.Attributes` has `ReparsePoint`, I throw an `IOException` with a formatted message through `StringifyFormat.FormatSafe`. Otherwise I call `File.SetUnixFileMode` with the same owner-only mode and update the comment to match.

Setting the mode also gives an ownership check for free. The call fails when another user owns the folder, so such a folder is never used. The extra call on a folder created moments earlier does no harm. Tests should pin down three cases. A pre-existing folder with wider permissions ends up owner-only. A symlink at the path raises the `IOException`. A fresh folder still gets created with the owner-only mode.